The shading classes, and the form collection that keeps the /CO array, still use the old names for the low-level object-model calls. These are the calls that read an array entry from a dictionary, store one, remove a key, turn an array into numbers, and get a colour's component values. That calling surface is being renamed across the library, and these callers have to move with it so the project keeps building. Nothing that users can see should change: Domain, the start and end colours, and both Extend flags must read and write exactly as they do today.

This shading class keeps its state in the shading dictionary. The Domain getter reads /Domain as a PDFArray, converts it to a double array, and returns null when the key is missing. The setter's else branch removes /Domain. Setting StartColor or EndColor copies the colour's ColorSpace and writes its component values into C0 or C1 on the PDFType2Function. ExtendStart and ExtendEnd each read /Extend. A missing array, or one with fewer than two entries, reads as false. On write, a missing array is created as [false false] and stored, and a one-entry array is padded to two.

Most of those steps go through calls that are being renamed. Reading the dictionary entry is GetCollection<PDFArray>. Storing it is SetCollection. Dropping a key is RemoveKey. Turning the array into numbers is GetNumbers on PDFArray. The colour components come from GetColorValue. Their replacements are GetValue with a typed default, SetArray, RemoveObject, ToDoubleArray and GetColorValues. Until this file uses the new names it will not compile against the reshaped API. The sibling shading classes and the form collection that manages /CO need the same edits.

I am doing a direct one-for-one substitution and changing no logic. This is a rename of the calling surface, not a fix. Folding other adjustments into it would make any behaviour change hard to trace. One detail matters in the replacement read: I pass the default as (PDFArray)null, not a bare null. GetValue probably infers its return type from the default argument, so the cast is what makes the call return a PDFArray and not something looser. I want the call to read the same way everywhere the library uses it, so I am not keeping thin wrappers under the old names.

The edge cases I need to keep are the existing ones. A missing /Extend, or one shorter than two entries, still reads as false for both ends. The setter still builds [false false], so setting one end leaves the other at false. A one-entry array is still padded so that index 1 exists. One assumption needs a look: the setter stores the new array with SetArray and then keeps changing that same local instance. That only works if SetArray keeps the reference rather than copying it. SetCollection behaved that way, and I should confirm SetArray does too. Likewise, the removal call must leave /Domain absent, not set to an empty or null entry, so that the getter keeps returning null afterward.

Outside this file, I still need to confirm a few signatures. GetColorValues should return the same element type that the C0 and C1 setters on PDFType2Function expect. ToDoubleArray should produce the double array the Domain and Matrix getters return. Any other caller of the old names elsewhere in the project has to be moved in the same pass, or the build breaks somewhere else.

The tests should pin down behaviour, not names. Setting a Domain should give the same numbers back, and clearing it should leave the /Domain key out of the dictionary. On a fresh shading, both ExtendStart and ExtendEnd should be false. Setting only ExtendStart should leave ExtendEnd false and give an /Extend array of length two. A dictionary that starts with a one-entry /Extend should let ExtendEnd be written and read back. Setting StartColor and EndColor should leave C0 and C1 holding those colours' components, and ColorSpace should match the colour last assigned.